If a channel list drops one of its feeds while that feed is still updating, the feed's finished update should not write to the channel again or raise errors. Today there is no reliable test for this race, because the test HTTP server answers every request immediately.

The test HTTP server answers each request at once on its own thread. That means an update request is always done before a test can change anything, so it cannot catch a channel in the Updating state. I want to reproduce a list dropping a feed mid-update, so the feed's request has to stay open until the test says to continue. The simplest fix is to give the server a public path to hold and a ManualResetEvent. In Answer, if the request's AbsolutePath equals that path, the call waits on the event before building the response. Every other path still gets an immediate answer.

HeldPath is null by default, so existing tests behave as before. The event is never reset, so once it is set, later requests for that path go straight through. That fits a one-shot test. The test helper UpdateAndWait needs a callback that runs after BeginUpdate. In the callback, the test polls for the Updating state, resynchronizes the list without the feed, and then sets Release. Afterward the test should check three things: only "Kept" remains in the list, the feed's row is detached, and no new error news appears.